In WorkspaceIndex, every path that changes indexed file state bumps the symbols generation and drops the all-symbols cache with an identical inline lock block. This happens after a parse from disk or from given source, after a state is stored directly, and after a file is removed. The invalidation should live in one place, so future mutation paths cannot forget it or get it subtly wrong. Behaviour must not change.

Right now three methods repeat the same statement: `lock (_symbolsLock) { _symbolsGeneration++; _allSymbolsCache = null; }`. The first is the parse path that calls `DocumentAnalyzer.AnalyzeDocument` and then `RegisterReverseDeps`. The second stores a state into `_files` and then clears the reverse-dep edges. The third is the removal path that does `_files.TryRemove` and then `Notify()`. The generation counter and the cache reset must move together under the same lock. Probably that is so a reader building the all-symbols cache can tell its snapshot went stale. If one copy is ever edited, or a new mutation path copies only half of it, readers can get stale symbols. I'll pull this into a small private `ResetSymbols()` method and call it from all three places.

I'm keeping the method private and leaving every call exactly where the inline block sits today, so the ordering against `RegisterReverseDeps`, the reverse-dep clearing and `Notify()` stays the same. I'm not merging it into `Notify()`, because that would tie cache invalidation to notification. That would change ordering, and possibly behaviour, for other callers of `Notify()` that still need a look. Existing tests should pass unchanged. A useful test checks that after each of the three operations the all-symbols query reflects the new state, not a cached one.